While the IR port list is being refreshed, anyone reading it can see it empty or only half filled, because the live list is cleared first and then filled one device at a time. Readers should only ever see the previous complete list or the new complete one.

Right now the refresh clears PortDevices (if it has entries) and then adds each Port straight into it as SetupAPI enumeration goes along. Any consumer that reads PortDevices during that window, probably a UI or another thread, gets a list that is empty or partial. The Ready flag and the "devices.Count" debug line only come after the loop, so the readers are not kept out while it runs.

I'll build the new set in a local Collection<IPort> and assign it to irPortDevices in one go after the loop, before logging the count and setting Ready. That is simpler than putting locks around every reader. It assumes PortDevices returns irPortDevices, which I still need to check. Holders of the old reference keep a stable snapshot and don't see live changes. The serial ports class has the same pattern and gets the same fix. A test should check that PortDevices is never observed empty mid-refresh when devices exist, and that the final count matches the enumeration.